The read-only array helpers offer both `First` and `FirstOrDefault` with a predicate, and the documentation says they are the same thing. Both return the default value when nothing matches. Callers that look up the isocentre fiducial use `FirstOrDefault`, which makes it look like `First` behaves differently, probably throwing the way LINQ's does. I want a single name for this lookup so the meaning is clear. The behaviour must not change: a missing isocentre fiducial still gives null, and the callers' null checks still handle it.

Today the `FirstOrDefault` extension on `ArrayReadOnlyScalar<T>` only forwards to `First`. `First` returns `default(T)` for a null array; otherwise it calls `First` on `~Array` with the predicate. Its documentation says the result is default when nothing matches, so the two names mean the same thing. Every isocentre lookup uses `FirstOrDefault`. That is in this file's offset calculations and in the registrant menu item, the fit-mode check, the isocentre cross and the auto-search candidate loop. All of these rely on getting null back and then test for it: the offset becomes NaN, the cross is cleared, or the candidate is skipped.

I'll remove the alias and call `First` directly, instead of keeping both names or renaming `First`. `First` is the primitive, and the alias exists only because the LINQ naming habit suggests a throwing variant. The risk is the opposite reading: someone may now see `First` and expect it to throw. So the comments beside each call, which say a missing isocentre yields null, need to stay accurate. The "no match gives default" behaviour of the array-level `First` that `~Array` resolves to should also be checked, not assumed.

With the overload gone, any leftover `FirstOrDefault` call on `ArrayReadOnlyScalar` will either fail to compile or quietly bind to some other extension, depending on what the type implements. Every call site in the project has to be found and switched. Tests should pin down three cases: fiducials without an isocentre give null and a NaN offset, a null fiducial array gives null, and an array with an isocentre returns that point.